When a developing game is launched, the released game does not carry over its retention value, even though review, ARPU and CPI do carry over. The released game should keep the retention the project had, the same one a competitor's game with the same review would keep.

In ButtonEvent, launching copies the fields of GameOnDevelopement onto the new GameInformation one at a time. That covers name, timing, Review, ARPU and the two CPI values, but not Retention. So the released game has whatever default Retention the component starts with. Project scoring now sets Retention to Review / 8, so the value exists on the project and only needs copying. I put it beside Review, since it comes from Review, and keep the same field-by-field style. I don't recompute it here from Review. A plain copy keeps this in step with whatever the project set.

The test should check that the launched game's Retention equals review / 8, next to the existing Review, ARPU and CPI checks. Whether saving and loading keeps Retention is a separate question. It probably needs a look in the data code, but it does not affect this copy.